This UI drawing file no longer builds against the current game model. It checks a building's button order with `Building.ButtonOrderType.Default` and a civilization's status with `Civilization.Status.Activated`, and neither name exists any more. The checks should use the current enums so the selected-building owner info and the dimmed player list keep working.

In the selected-building panel the code draws the owner's player name and team only when the building is completed, has no pending button order and has nothing stationed. It reads that "no order" state from `Building.ButtonOrderType.Default`. In the player ranking list it sets a row's color alpha to 0.5 whenever the civilization's state is not `Civilization.Status.Activated`. Civilization state now lives in the new `Rule.State` enum (Normal, Death, Win, GiveUp). Other files already compare against `Rule.State.Normal`, and elsewhere the empty-value members were renamed, for example `MessageType.None`. So I'm switching to `Building.ButtonOrder.None` and `Rule.State.Normal`.

The behavior should stay the same. Defeated, winning and surrendered players all differ from Normal, so they all get dimmed. It is worth a look whether dimming winners is intended, though this change keeps it. I should also confirm that `ButtonOrder.None` really means "no pending order". A test should check that Normal players draw at full alpha and every other state draws at half alpha.